Paging through message threads for a channel is off by one page. The first page of conversations is never shown, and every later view shows the page after the one requested. The page the caller asks for should be the page fetched, so the first threads are visible again.

GetApiPageAsync takes a zero-based `uint apiPage`, and right now it adds one before passing it to `GetConversationsAsync`. The symptoms suggest the tenant messaging API probably also counts pages from zero. If so, the extra increment skips the first page and shifts every request forward by one. The total count and the `_totalCounts[channelId]` cache are unaffected, because they come from the response. That is why the totals look right while the items are wrong. I want to pass the index straight through as `(int)apiPage`. The other option is to keep the `+ 1` and re-index every caller, but that spreads the mismatch around instead of fixing it at the boundary.

No other files change alongside this one. Callers or the client's paging contract should be checked so no one compensates a second time. A test should show that requesting page 0 asks the client for page 0 and returns the first items. It should also confirm that the last page lines up with TotalCount, with no empty trailing fetch.